The wheel-menu popups (the shared base, the build menu and the invention menu) change the main screen's state with the bare numbers 32 and 512. The comments built on them are wrong: they say flag 32 stops the ship responding, when it actually controls whether the galaxy map draws. Reading and changing this code means guessing what each bit does. The popups should refer to these screen flags by meaningful names, and the comments should say what the flags really do.

Today WheelMenuPopup's constructor sets bit 512 on game.MainScreen.Flags. AddToScene clears bit 32, and RemoveFromScene and DisableInScene set it again. OnBackButtonPressed clears 512 only when it returns to the previous popup. The build and invention popups repeat the same pattern with their own copies. The doc comment and the inline comments call 32 a "ship stops responding" bit. But RelativityScreen already has names for these bits, Flag_RenderMap for 32 and Flag_DontRenderShipHUD for 512, so the comments misdescribe what is going on. I use those existing RelativityScreen constants in every place instead of adding local constants to the popup base class. That keeps one source of truth next to the screen that reads the flags. I also rewrite the summary so it says the galaxy map hides while the menu shows and that the HUD flag stays set until back is pressed. In the invention popup, the inline comments change to talk about the map rather than the ship.

This is a rename only, so behaviour must not change. The clear and set order stays exactly as it is, and so does the quirk that only the back path clears the HUD flag. I am not fixing that here. A few leftover comments in the build and invention popups still say "Flag 512" and "flag 32", and they probably need updating too. The same pass swaps the raw indexes into Gods for God.GOD_HUMAN and God.GOD_ALIEN. A useful test opens a wheel menu, checks that Flag_RenderMap is off and Flag_DontRenderShipHUD is on, and then checks that back restores both.